The result detail control in AhpCtrl names its toolbar items, labels, panels, tabs, list views, charts and save dialog with meaningless random strings such as GFVJRfDgEP and EkQRDXVlWG. Reading or changing the export path means constantly checking which field is the format combo and which is the save dialog. Those names also leak into the tests, which look up the save dialog by field name through reflection. The fields should carry names that say what each control is, consistently across the control's partial files and the tests, with no change in behaviour.

In the export handler the format combo is GFVJRfDgEP and the save dialog is EkQRDXVlWG. When m_exportType is -1, the combo's SelectedIndex decides whether the parameters form opens, which happens for indices 0, 1 and 2. The format is then either m_exportType when it is non-negative or the combo index. Format 4 gets the sort filter and every other value gets the matrix filter. The suggested file name is m_goalText with '>' replaced by '-'. After the dialog, the file is sent to SaveRtf, SaveHtml, ExportToExcel or SaveGraphImage for 1 to 4, and to SavePDF for anything else. None of this logic is wrong. The problem is only that the field names give no hint of their role.

I am renaming the fields themselves rather than adding comments or wrapper properties, because the fields are declared once in the designer-style partial and used directly everywhere. A property layer would leave the random names in place and add indirection for no gain. The declarations show what each field is: the ComboBoxItem fed with "PDF, RTF, HTML, Excel, Picture" becomes comboFormat, and the SaveFileDialog becomes saveFileDialog. The other fields get names that follow their text or type, such as btnExport, chkModelPicture, lblMethod, lblNote, lblScale, tabMain and chartWeights. In this file the work is mechanical: every GFVJRfDgEP becomes comboFormat and every EkQRDXVlWG becomes saveFileDialog, and the control flow, switch cases and filter strings stay exactly as they are.

What else has to change: the declarations and the initialisation code in the designer partial, including the Name property strings that currently repeat the old identifiers. It is probably worth checking whether anything looks items up by Name. The other partial that sets lblMethod, lblScale and lblNote text needs the new names too. The test that gets the save dialog through typeof(ResultDetailCtrl).GetField("EkQRDXVlWG", Hidden) must switch to "saveFileDialog". A reflection lookup with a stale name compiles fine and only fails at runtime, so I will search the whole solution for each old identifier as a string as well as a symbol. The obscure resource-lookup calls in the other partial are a separate matter and stay untouched.

For verification, the existing export test should still drive the DialogForm through the renamed saveFileDialog field and produce output for each format. It should check that cancelling still returns early and that format 4 still uses the sort filter while others use the matrix filter. If the reflection lookup returns null, the test fails loudly, and that is exactly the regression it needs to catch.